In the school-education edit window of the résumé, saving a record and then closing still brings up the "discard unsaved changes?" prompt, even though everything was just written. A successful save should close the window without asking, so users and automated tests aren't blocked.

Right now, once the save succeeds, the code records the audit entry, sets liModoEdicao to 0, sets A_CCrl.CV_colRetorno to True, and clicks TBB_SAI on CRTBAR1 to close the form. Form_QueryUnload decides whether to ask by testing Cancela. The toolbar is probably still in its editing configuration at that point, so Cancela still reads as active and the close asks a question nobody needs.

The fix is to call CRTBAR1.CR_SetBarra("00022") just before the TBB_SAI click. That puts the toolbar in its idle state, Cancela is no longer active, and the form closes silently. I prefer this to adding a saved flag in Form_QueryUnload because the toolbar already serves as the form's edit-state indicator. I still need to check that "00022" is the same idle mask the form uses in other places. A test should add or edit a record, save it, and confirm the window closes with no prompt. It should also confirm that CV_colRetorno comes back True.